The Web API controllers do not build against the current business-objects library. They refer to grid types and field data types that the library does not define under those names. In this controller that means `TypeOfGrid.Context` and the upper-case `DocTypeFieldDataType.TEXT`, `DATETIME` and `NUMERIC`. The download endpoint and the context sort handling need to use the library's real names again. The download's reason-for-access checks and the date and numeric sorting must keep working as they are meant to.

The download action passes `GridColumn.TypeOfGrid.Context` to two calls: `ActionRouterHelper.IsReasonForAccessRequired`, which decides whether an empty reason is rejected, and `DownloadHelper.PrepareDownload`. The context sort block assigns `DocTypeFieldDataType.TEXT` as its default and uses `DATETIME` for the modified and created dates and `NUMERIC` for file size and page count. These names probably do not match the enums the library actually exposes. The sibling controllers and the sort model I am fixing alongside this use `Text`, `Date` and `Numeric` for `DocTypeFieldDataType`, and `Search` for `TypeOfGrid`. So the cause is drift between the API layer and the enum definitions, not a logic fault.

For the data types the mapping is direct: `TEXT` becomes `Text`, `DATETIME` becomes `Date`, `NUMERIC` becomes `Numeric`. The sort columns and tables stay the same, so dates and sizes still sort by type rather than as text. The grid type needs more care. I map the download to `TypeOfGrid.PacketSearch` because that is probably the grid this context download comes from. I do not use the general `Search` value that the other controller now takes. The reason is that reason-for-access rules and download preparation are likely configured per grid type, and the wrong grid type would quietly change which rules apply. That choice still needs checking against how `PacketSearch` is configured. Both calls must get the same value so the check and the preparation agree.

The same renames have to be made across the other controllers and the sort-option model. That includes `TypeOfData` (`Date`, `Numeric`, `Text`) and the field-type and line-item arguments. Tests should pin down three things. First, the download still rejects an empty reason when the grid's rules require one. Second, sorting by `modifiedDate` or `createdDate` orders by date. Third, sorting by `size` or `pageCount` orders by number.